The DALI "change address" dialog still refers to the old Intesis-branded UI controls, styles, analytics helper and DALI helper. The shared component library is being rebranded to Jalvirix across the whole application, and the other forms (signals configuration, FJ discovery, M-BUS) are moving to the Jalvirix names in the same pass. This dialog has to follow, or the build breaks and the form can no longer open. Afterwards it should look and behave exactly as before: same buttons, labels, checkbox, styles, screen tracking and default short-address suggestion, only under the new names.

Today frmChgAddress declares its buttons, labels and the disable checkbox as IntesisButton, IntesisLabel and IntesisCheckBox. InitializeComponent creates them with those types and gives each an IntesisStyle property: IntesisLabelStyle.Small on the labels, IntesisButtonStyle.OEM on b_cancel and b_save, IntesisCheckboxStyle.OEM on cb_disableSA. The constructor calls IntesisAnalytics.TrackScreen(Name) after InitializeComponent. When there is no previous address, l_oldAddress is set to "-", and IntesisDali.GetMinAddress(_scannedDevices, out int minAddress) picks the next free short address for nb_shortAddress.

The need comes from outside this file. The control library, the style enums, the analytics helper and the DALI helper are being renamed to the Jalvirix prefix. The other forms changing with it show the same mapping: IntesisButton to JalvirixButton, IntesisCheckBox to JalvirixCheckBox, IntesisAnalytics to JalvirixAnalytics, IntesisOem to JalvirixOem, and the QuameTix.IntesisUtils namespaces to QuameTix.JalvirixUtils. Once those types change, every reference here stops compiling, so this form has to move in the same step.

I could keep the old names alive with using-aliases or thin subclasses named Intesis* that forward to the new types. I'd rather not. This is designer code, and the designer writes real type names when it regenerates InitializeComponent, so aliases would be overwritten or would confuse it. A compatibility layer would also leave two names for every control and make the rebrand look half done. A plain rename in step with the library is simpler and matches what the sibling forms are doing.

There are some details to keep straight. nb_shortAddress is a NumericBoxEx, not an Intesis-prefixed control, but it still has an IntesisStyle property, so that property becomes JalvirixStyle. Its value, LorriVia.OEM, stays exactly as it is, since the enum's name isn't part of the rename. Its Maximum of 63 and designer Value of 2 don't change either. The DataGridView columns, TransparentPanel and MetroToolTip aren't affected. resources.ApplyResources keys on control names like "cb_disableSA" and "label3", which stay the same, so those lookups should still resolve. The .resx still needs a look in case any entries name Intesis types or the old style property. The event wiring for b_cancel_Click, b_save_Click and cb_disableSA_CheckedChanged is unchanged, and so is the TrackScreen call order after InitializeComponent.

Beyond this form, every other user of the old names has to move in the same change or the solution won't build. The files I know about are the signals-configuration form (including its runtime-created checkboxes and casts), FJ discovery and the M-BUS form. Other DALI forms and any remaining user controls probably need the same treatment, so I'll search for "Intesis" across the project afterward. I also want to check that the designer still opens this form cleanly and doesn't re-serialize anything unexpected.

For verification, the main guard is a clean build with no Intesis-prefixed identifiers left. Beyond that, a UI smoke test should open the dialog with no prior address, check that l_oldAddress reads "-", and check that nb_shortAddress holds the minimum free address worked out from the scanned devices. It should also confirm that the OEM button and checkbox styles and the Small label style still apply visually, that screen tracking fires under the form's Name, and that toggling cb_disableSA still triggers its handler.